In the built-in level, the gate-breaking Monster7 appears only once, in wave 3. One bomber can't break the gates on its own, so the alternate path is never opened during normal play. The only test of this scenario fakes it by lowering the gates' health and sending monsters by hand. The waves should bring enough Monster7s to actually break the gates. Monster7 should also come back in the last wave so a player who has lost the gates sees the consequence. The test should check the whole flow through to victory.

The existing test spawns a single Monster7 with Alone, sets the gates' health to 40 so one bomber is enough, then sends a second Monster7 and a Monster1 manually. That proves the mechanics but not that the real wave table ever destroys the gates. With only one Monster7 in wave 3, it probably never does. So I'll raise wave 3 to five Monster7s and put one Monster7 at the head of wave 4, ahead of the Monster6 group. The test then plays the real game. It gives 10000 cash and builds red lasers only on Base2 to Base5, which cover the main path but probably not the approach to the gates. That way the bombers get through, and I don't have to tune health values. It then waits for Monster7 clones to appear and checks the wave label reads "3/4". It checks gates.health drops below 100 before isGateDestroyed flips, and that the Gates object is gone. It expects exactly two BigExplotion clones, meaning two bombers reached the gates.

After that I build Base6 to Base9 so the remaining waves can be cleared, and wait for "4/4". The first monster of wave 4 should be named Monster5(Clone). That pins down that a Monster7 arriving after the gates are gone comes as a Monster5. It should also pass z < -1.5, so it takes the alternate path. Finally, exactly one Victory clone must appear. The Monsters helper and FirstOrDefault need LINQ and an existing enumeration of live monsters, so I should confirm both are available. The explosion count of two is the most timing-sensitive assertion.